When an image entry declares no sheet size, its pivot (cx, cy) is divided by the default width and height of -1. That only flips the sign and never normalizes the value, so sprites anchor wrongly. The pivot should be normalized against the entry's pixel region, or against the whole loaded texture when there is no region.

In the pivot block of CImage, an entry with a positive width and height gets cx and cy divided by uv.width and uv.height. Every other entry has them divided by mData[id].width and height, which the existing comment says default to -1. So the pivot comes out as the negated pixel value instead of a fraction, and anchoring is wrong for any image loaded without a sheet size. The fix is to give that fallback branch a real denominator. When a region is given, I use uv.width and uv.height, which appear to be pixel dimensions there. When uv.x is negative, I take that as "no region" and use tex.width and tex.height.

This runs before the full-texture fallback assigns a uv for entries with no region. That is why I read tex directly and do not rely on uv. A zero-sized region would still divide by zero. A test should check that a pivot at the centre of a texture with no region normalizes to 0.5, and that the same holds for a pivot inside a region.